When the friends list is refreshed for Origin, entries in the friends lookup map are checked against the incoming ID set by their map key rather than their NucleusID. Valid Origin friends can be dropped, or stale ones kept. The map should be pruned by the same identifiers as the list.

The list pass already matches by authenticator. For Facebook, `_friends.RemoveAll` keeps entries whose `UserID` is in `ids`. For Origin, the comment says friends match by `NucleusID`, and that branch probably filters on it. The pass over `newDictionary` that prunes `_friendsHashMap` always tests `ids.Contains(info.Key)`, no matter which authenticator is being refreshed. If the map is keyed by user ID, which is likely, then for Origin it compares user IDs against a set of Nucleus IDs. That makes the map disagree with the list.

The smallest fix is to choose the ID by authenticator inside the existing condition: `info.Value.NucleusID` for Origin, and the key for everything else. I won't re-key the map, because other lookups probably depend on the key. I'll also update the Facebook comment to say map entries are matched the same way.

A test should refresh Origin with a set of Nucleus IDs. Map entries whose `NucleusID` is in the set must stay, and the others must go. Facebook pruning by key must stay as it is, and entries from other authenticators must be untouched.